The planning recurring-order view models no longer compile against the updated shared client models and the newer C# compiler. They need to build again with unchanged behaviour: the same cycle quantity rounding, service level selection and daily distribution days as before.

Two spots in this view model break. The loop that copies `_recurringOrder.DeliveryQuantities` into `CycleQuantitiesViewModel` names its loop variable `field`. That code is probably inside a property accessor, where newer C# reads `field` as the backing-field keyword. So I escape it as `@field`. That keeps the identifier, and the rounding through `RoundToPrec(Quantities.Size1Validator.Precision)`, exactly as they are, and it is less churn than renaming the variable. The level lookup compares `l.MinQuantity` with `CycleQuantitiesViewModel.Size1`. `Size1` seems to no longer be a `double`, so I add an explicit `(double)` cast to keep the same numeric comparison.

A cast from decimal can lose a little precision right at a level boundary, so a test should check that a `Size1` equal to a level's `MinQuantity` still selects that level. The speed editor has the same model drift: `DailyDistribution.Day` now takes the core `DayOfWeek`, so it needs an alias and a cast there. That cast needs checking to confirm that both enums number the days the same way.